The scanner's concurrency check still reacts to the old result spellings. Now that the concurrency table answers with one value per purpose, a clash must still show the concurrent-error warning and stop. Keys already running the same action must still be dropped from the bundle.

Right now the switch on rtn warns with rcScanner.CheckConcurrentError_Content and returns null when the answer is Failure. In the covering branch it removes a key from keysBundle when that object's HitConcurrentRuleRtn is JobHitSameActionNeedToRemove. TConcurrentManager.Manipulate now sets HitActionRule when a running sub-action or a do-nothing status hits the rule. It sets ActionIdenticalToActionInfo when the same JobProcessing already runs on the same keys, so I map the old names onto those two. The Action_OnGrid panel is being moved onto the same values, so both panels stay consistent. I could give the result enum extra names for the old spellings, but I'd rather use the purpose names directly.

The case label between these two, on the covering path, still needs a look. It should probably match ActionAutoRemove, as in Action_OnGrid. A test should check two things. A clashing action shows the warning and returns null. When some keys already run the identical action, only those keys leave keysBundle and the rest go ahead.